The host scene built in code has three rough edges in the journal and inspect views. The Object Viewer camera draws every layer, so the inspect view can show things other than the item being looked at. The journal page heading reads "Journal: Artifacts / Quests" and should read "Artifacts | Quests". In the character checklist, only met characters show hover text. An unmet entry should also explain itself when the mouse is over it.

The builder makes each camera with the Cam helper, which takes a name, a position and a number. Nothing sets a culling mask afterwards, so the Object Viewer at y = -400 renders whatever its frustum reaches. I will restrict it to a single layer with `viewer.cullingMask = 1 << 9`. That is probably the layer that inspected items are moved onto. I still need to confirm that the inspect code really puts the item, and any backdrop or lighting it relies on, on layer 9. If it does not, the viewer will render nothing. I set the mask right after creating the viewer rather than inside Cam, because the other cameras (journal, artifacts, title) have to keep seeing everything in their own GUI regions.

The heading is just the string passed to Text on the journal box, so I change that literal. In the checklist loop, each character gets a charOff and a charOn button from Button. Only charOn gets a MouseOverText today. I will add one to charOff with the generic line "Someone you have not met yet.". That text suits both characters and does not give away who they are.

A test should pin three things down. Inspecting an item should make only layer 9 objects render through the Object Viewer. The journal text should contain "Artifacts | Quests". Hovering an unmet checklist entry should show the new description.